The clock setup in the SIM3L136 device model has runs of stray blank lines between the AHB divider, APB divider and gating-destination blocks. They look like leftovers and make the constructor harder to scan. The wanted result is consistent single-line spacing between blocks, with no change in how clocks are modelled.

In this clock configuration, the "AHB Clock / 16" signal, the AHB Clock Divider setup, the APB Clock Divider setup and the destination-gating section are separated by extra blank lines: two before each divider and a trailing pair before the gating comments. Nothing else in the section uses doubled spacing, so the gaps look accidental and break up code that reads as one sequence. I want a single blank line between those blocks. The statements stay exactly as they are: Provider assignments, AddDivider calls, and the comment about destination names matching DestName character for character.

I could reformat the whole file or reorder the setup, but that makes it harder to check that behaviour is unchanged. Removing only the surplus blank lines keeps the change obviously inert. Although no other files change alongside this one, I should probably check them for the same stray spacing so the style stays consistent. No test should need to change. The existing clock-tree checks should still pass, confirming that the divider names, providers and signals are exactly as before.